The custom menu renderer in MusicTagWinApp.Consumers still reaches into MusicTag.Composer.ValueItemComp for its scaled sizes and its check-mark image. That helper is being retired as part of a wider reorganisation of shared helpers into the application's own namespaces. The renderer should get both the size scaling and the "check" image from the application-side helper instead. The check-mark image, the drop-down arrow triangle and the shared image size must come out exactly as they do today, so menus look and behave the same after the move.

The renderer makes two kinds of calls to MusicTag.Composer.ValueItemComp. ConcatAuthentication takes a float and a bool and returns a scaled int. It sets the static _ScaledImageSize, which is computed once per process from 16f with false. It also sets each offset of the three drop-down arrow points, around the bounds center, using 2f, 1f and 3f, with true on some calls and false on others. ConnectAuthentication("check", false) returns the Image drawn in OnRenderItemCheck. When that image is null or the rectangle is empty, the item is left blank.

The helpers are moving into MusicTagWinApp.Instances, and other files are being repointed too: for example, the workerDispatcher field in Common becomes a GlobalDescriptorAdapter from the Adapter namespace. So I import MusicTagWinApp.Instances and call DatabaseMapper.RateContainer in place of ConcatAuthentication and DatabaseMapper.PushContainer in place of ConnectAuthentication. I keep every argument identical: the same float values and the same true/false flags at each site. The bool seems to change the rounding or direction of the scaling, though its exact meaning is unclear to me, so a wholesale rename is safer than trying to "clean up" the flags. I could wrap the old class in a shim, but that keeps the retired dependency alive, so I repoint the calls directly.

Edge cases stay where they are. The null-image and empty-rectangle guard is untouched, so if PushContainer returns null for "check", the item still draws nothing. The static initializer now runs DatabaseMapper.RateContainer at type load, so that method must not depend on state that isn't ready yet. I still need to check its initialization order. I also need to search the rest of the project for other ValueItemComp callers, because they should move the same way.

A test should pin down three things. RateContainer should give the same results as the old method for 16f/false, 2f/false, 1f/false, 3f/true and 2f/true. PushContainer("check", false) should return a non-null image of the expected size. Rendering a checked item and a drop-down button should produce the same check image and arrow triangle coordinates for a fixed bounds rectangle.